When the control's initial load fails during construction, the error dialog appears and then a null reference exception follows, because the parent form isn't set yet. The key handler that checks the active control also throws when nothing has focus. Both paths should fail quietly instead.

In the initial load's catch block, the control shows the draveLia error report and then calls ParentForm.Dispose(). The comment there already admits ParentForm can be null while the constructor is still running. When the failure happens during construction, that call throws a NullReferenceException right after the report, which hides the real error. I'll guard the dispose with a null check and rewrite the comment to match: if there is no parent form yet, nothing gets disposed. I'm not moving the dispose somewhere else or deferring it until the control is hosted, because that would need changes outside this file. Whether a caller should then drop the half-built control probably still needs a look.

The handler that inspects this.ActiveControl calls GetType() directly on it. ActiveControl is null whenever no child has focus. Checking for null before the EndsWith("UltraMaskedEdit") test lets the handler skip the block in that case. The match on the end of the type name stays as it is. Tests should cover a load failure during construction that shows the report without throwing, and the handler running with no active control.